The desktop analysis script host still uses the old script event vocabulary. Scripts are dispatched on workbook-style events such as OnOpenWorkbook, BeforeEvaluate and BeforeSaveWorkbook, while the scripting layer now defines package-lifecycle events like Loaded, PreCalculate, Calculated, PreSave and Custom. Scripts that subscribe to the current events never get results or processor data. The evaluator is also still built with the older generator context arguments. The host should follow the current event set and generator API so scripts run with the right data again.

Right now the script host builds its event parameters and switches on EventType. OnOpenWorkbook and BeforeOpenWorkbook take the results branch, which reads this.Package.Results. A list of workbook-era events (the design-study-plate events, the Evaluate events, AfterOpenWorkbook, TransformMatrix, BeforeClose, BeforeSaveWorkbook) falls through to SetProcessorData. The comment above the switch says an event needs a case here before scripts can receive its data. So once EventType carries the new names, anything left without a case reaches the default path and the script gets no data.

I am mapping each old event onto the new lifecycle. The open events become Loaded, which is where results are available. Every other new event goes to SetProcessorData: PreCalculate, CalculationStarted, Calculated, PreRender, TransformData, ImportMeasurements, PreExit, PreSave, Saved, PreSaveImported, SavedImported and Custom. I am keeping the two-branch shape rather than giving each event its own handling, because the data each one needs has not changed. One open question is Custom. It is user-triggered, so it may arrive before any run details exist. I still need to check that SetProcessorData copes with that.

Two other things have to change with this. AdviceMessageManager now needs its full name, NormeRex.Scripting.Events.AdviceMessageManager, probably because another type with that name is now in scope. The evaluator facade is now built from a GeneratorContext that takes the analysis context plus null, with no Assembly argument. That second-argument null needs a look against the new constructor. Tests should check that a Loaded script sees the package results, that each of the other new events gets processor data, and that the evaluator can be built without throwing.